The per-node information that the ZAPI scan returns, and that the per-node shelf collection uses, carries element names that do not match what the values are. The first element is named as a serial number but is used as the node name, and the fourth is named as a UUID. Anyone reading or extending the shelf-file code is likely to pass the wrong field. I want the names to describe the contents (node name, model, serial, system ID) while scan output and shelf file names stay exactly the same.

TryZapiScanAsync returns a list of four-string tuples named serial, shortName, FromZapiScan and uuid, and ProcessPerNodeShelfCallsAsync takes the same shape. In its loop, the first element is destructured as nodeName and the fourth as uuid. Both are then handed to BuildUniqueNodeFileSuffix to produce the per-node file suffix. So the declared names contradict their own consumer: "serial" holds the node name. "FromZapiScan" says nothing about its contents. The fourth value is probably a system ID and not a UUID. The fix is to rename the elements to Name, Model, Serial and SystemId in both signatures, and to rename the loop variable to systemId.

I keep the element order and the types exactly as they are. C# tuple element names are not part of type identity, so reordering would silently swap values with no compiler error, while renaming alone is safe. Wherever the list is built, the values must still go in positionally in the same order. I still need to check whether any code reads these elements by their old names (.serial, .uuid and so on), since those accesses would break or now mean something different. The same kind of cleanup is going into other collectors' tuples, so this fits a broader naming pass.

Behaviour should not change. A test should pin down that, for a given node list, the generated zapi_{name}_{suffix}.xml paths are identical to today's. That includes the case where two nodes' names differ only by case, so the suffixes still come out unique and no per-node shelf file overwrites another.